The Extras group of the dock control still lists a "Datei" entry between "SQLServer" and "Beenden". That entry should no longer appear among the Extras commands, so users see only the entries that make sense there. All other groups and entries should stay as they are.

The dock control has a static table of string arrays. Each array starts with a group name ("Auswertung", "Anlagen", "Verwaltung", "Extras") and then lists the entries that belong to it. "Extras" currently holds "Daten sichern" and the others through "Produktinfo", then "SQLServer", "Datei", "Beenden". The fix is to drop the "Datei" string from that array and keep the order of the rest, so "SQLServer" is followed directly by "Beenden".

I am not adding a flag to hide the entry at runtime. The table is the single place that lists these entries, so editing it is the simplest approach. What I still need to check is whether other code looks entries up by name or by index, for example a handler that maps "Datei" to an action or code that counts positions within the Extras array. If something is keyed on "Datei", it probably becomes dead code. If anything uses index positions, moving "Beenden" up one place could break it. A useful test would check that the Extras group no longer contains "Datei" and still ends with "Beenden".